The string helper class that the mail, XML and certificate code leans on exposes methods with short, opaque names such as DO, kD, Dx, DU, wZ, wq and U. Reading a call site tells you nothing about what it does, so anyone reviewing path parsing, header matching or ID generation has to open the helper every time. I want every method in that helper to have a name that says what it does, with all callers across the project updated to match. Nothing should behave differently afterwards. The only goal is code that can be read and reviewed without guessing.

This file goes through StringHelper for almost all of its string work. The attribute-path readers and writers split a key such as "child@attr" at '@' with DO and kD, and ReadPath, the setter and remove all break a path on "/" with Dx. getTypeFromString matches "html", "xhtml" and "application/xml" with DU. The date parser drops a parenthesised comment by joining kD and DO. CreateIdOfLength chains wZ, U and wq. The e-mail domain helper cuts out the part between '<' and '>', then keeps everything from '@' onward. None of those names tell the reader any of this.

Before renaming, I work out what each method does from how it is called. DO(s, i) always means "from i to the end". kD(s, a, b) has a start and an end, and callers pass IndexOf('@') or IndexOf('>') as the end, so the end is probably exclusive. I name them SubstringStartingAt and SubstringBetween. Dx with "/" becomes SplitBySeparator, and DU becomes EqualsIgnoringCase. wZ and wq look like ASCII conversions between bytes and strings, so they become GetAsciiBytes and GetAsciiString. U takes an integer code and a byte array and is applied twice, once with idSize and once with 8. What it does inside is unclear from the calls, so I choose the neutral name EncodeByCode rather than promise something more specific. The rest of the project adds more renames in the same style: Hw, Di, wR, wx, Hv, Ht and g become ToInvariantString, GetCharsetString, GetLatin1Bytes, GetLatin1String, EncodeUtf8, IsEmptyOrNull and SplitOnAny.

I rename the methods themselves and fix every caller in one pass. I considered keeping the old names as forwarding aliases, but then both spellings would stay in use. I also considered swapping calls for String.Substring or String.Equals directly, but that could change behaviour. The helpers may treat bounds or null differently from the framework methods, and I don't want to check that for each call site as part of a rename. Because this is a pure rename, the compiler catches any call site I miss. I still need to search for reflection or string-based lookups of these names, though there are probably none.

The edge cases are those of today's code, and I leave them alone. In the single-attribute accessors, nothing checks that '@' is present, so IndexOf can return -1. SubstringStartingAt then gets 0 and SubstringBetween gets -1 as its end, exactly as before. In the IMAP code, SetRawCommand passes a value to EqualsIgnoringCase that might be null, so that helper's handling of null has to stay as it is. Whatever is inside each method stays untouched; only its name changes.

Other files change in the same way. These include the IMAP session (IDLE, SEARCH, SELECT parsing and charset decoding), the POP3 session (STAT parsing and the CRAM-MD5, NTLM, DIGEST-MD5 and GSSAPI challenge extraction), and the certificate manager's config splitting. Every use of StringHelper across the project has to move to the new names at the same time, or the build breaks.

Tests should show that nothing behaves differently. They should cover ReadPath on paths like "a/b@attr" and on plain element paths, and getTypeFromString with mixed-case input. For the e-mail domain helper, given "Name <user@host>", it should keep the '@' and what follows. The date parser should ignore a "(comment)". The POP3 STAT parse of "+OK 2 320" should give a count of 2 and a size of 320. CreateIdOfLength should still produce IDs of the same shape as before.